Several views refer to enum values by names the core View enums don't define, such as Layout2X2, uppercase ON/OFF, VNA, RFEquipmentCal and CA_CLASSIC. Those references don't resolve, so the views fail to build. Those names should work and mean the same values as today.

The enums define one spelling per value. The layout enum ends at R2C2, OnOffStatus has only Off=0 and On=1, and the third enum ends at Spectrum, with Vna, TransmissionReflection and TRClassic declared earlier in it. The views use other names for the same concepts. Renaming the members would break every caller that already uses the current names. So I add aliases instead: Layout2X2 = R2C2, OFF = Off, ON = On, VNA = Vna, RFEquipmentCal = TransmissionReflection and CA_CLASSIC = TRClassic. Each alias carries the existing value, so no numeric value changes. They go after the last member, so nothing after them gets renumbered. The VnaGui View enums get the same treatment for their own view names, plus new members numbered from 100 for view values with no existing counterpart.

One thing to watch: when two names share a value, ToString() on that value may return either name. I still need to check whether anything persists or displays these enums by name. Enum.Parse accepts both names. A test should check that each alias equals its target (OFF == 0, ON == 1) and that Spectrum and R2C2 keep their values.